The order card does not build against the Atlas widget library it uses. Several of its widget calls pass named arguments the widgets do not accept: the status transition wrapper, the item rows for cargo and arriving lines, the collectible icon display, and the cancel ink line. The project will not compile until these match. I want the order card to use the widgets' actual parameters and keep behaving the same: loading rows not marked deposited, arriving rows marked deposited, the icon at 20 by 20, and the cancel action styled as destructive.

Right now OrderCard calls its widgets with argument names they do not declare. The status content is wrapped in a transition that gets `targetKey: order.Status` and `step: 14`. Every `AtlasItemRow` gets two flags, `deposited:` and `chart:`. The collectible icon is built with `maxWidth: 20, maxHeight: 20`. `CancelButton` passes `caution: true` to `AtlasInkLine`. The same mismatch shows up elsewhere in the project: the route panel passes `showNeed`, `showStock` and `rowHeight` to `AtlasItemRow`, and a button uses `onMouseExit` and `ClipBehavior.Hard`. So the fix is to align the call sites with the real signatures, not to change the widgets.

The mapping is mostly one to one. The transition takes `token` and `rise`, so `order.Status` and 14 keep their meaning. `ItemStackDisplay` takes `width` and `height`, so the icon stays 20 by 20 with `renderCount: 48` unchanged. The ink line's destructive style is `danger`, and the enabled check against `Widget.Actions` stays as it is. I could add the old names back as aliases on the widgets. I'd rather not, because that widens the library's API just to keep one caller's spelling, and other callers are already being fixed to the real names.

`AtlasItemRow` needs care. Its only flag is `showDeposited`, so the `deposited` value carries over directly: false for target cargo in the loading and ready-to-send lists and for extra cargo, true for arriving lines in the arrived view. The `chart` flag has nowhere to go. Target cargo asked for a chart and extra cargo did not, and the call site can no longer say which. The comments still describe target cargo as charted and extra cargo as listed without a chart. Whether the row draws a chart by itself, for example from whether the stack has a target, still needs a look in `AtlasItemRow`. If it doesn't, those comments will be wrong, and the loss of that visual difference should be raised rather than hidden.

The first test is a clean build. Beyond that, I'd check the rendered card per status. Loading and ready-to-send rows should show without deposited marks, and extra cargo should sit under its faded header. Arrived rows should show as deposited, followed by the collect action. The cancel line should look destructive and be disabled when `Widget.Actions` is null. The status body should still animate when `order.Status` changes.